The report pages gate access by checking the user's functions against a raw GUID string literal that is repeated in many places. This is hard to read, and a typo goes unnoticed. The checks should refer to the reports-movements function by a single shared, named identifier.

In ReportMealAllowance, both the page-load check and ButtonGenerateReport_Click call UserFunctions.Contains with the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180". The same literal is copied into ReportTraining, ReportRegisterEmployees, ReportBirthdays, EmployeeSalary, ReportAccessMoviments and several others. Nothing tells a reader what the GUID means, and one mistyped copy would silently deny access on a single page. I'll reference Oids.oidFunctionstimetrackPortalReportsMoviments instead. The Oids class looks like the existing home for these identifiers, which is better than a private constant in each page. Its value must be exactly the current GUID, so that still needs a look.

The behaviour has to stay identical. The negation and the ShowAlertBox/return paths stay as they are, and so do the non-negated branch in EmployeeSalary and the bare return in ReportAccessMoviments. A useful test asserts that the constant equals the old GUID, so that allowed and denied users see the same results as before.